Across the NSX policy model wrappers, Equals compares the stored JSON text with the other object's ToJson output while ignoring letter case, but GetHashCode hashes the text case-sensitively. Two objects can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality should agree with hashing.

Each wrapper keeps a raw _jsonString. Its Equals calls string.Compare against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So texts that differ only in case count as equal but usually hash differently, and that breaks the Equals/GetHashCode contract. I could instead hash case-insensitively, for example with StringComparer.OrdinalIgnoreCase. But JSON values such as names and ids are case-significant, so treating differently-cased payloads as equal is wrong in its own right. Switching the comparison to StringComparison.Ordinal fixes both problems and leaves GetHashCode as it is.

The same pattern repeats in many model files, so each one needs the same edit. The comments describing the case-insensitive behaviour should also go, or be trimmed so they say only what still holds, such as the note that a null _jsonString throws in GetHashCode. Whitespace and key order still matter, as before. A test should pin down that two wrappers whose JSON differs only in letter case are now unequal, and that equal wrappers give equal hash codes.